The training-camp drill services are hard to read and easy to misuse. Variables are named after the wrong thing: a log entry is called "play" and a list of ready participants is called "userInfo". Elsewhere, player states and types are bare numbers. The doc comments for the Stop overloads end with a stray "」". One call site passes a drill-state enum value where Stop expects 1 (timeout) or 2 (forced interrupt). I want this code cleaned up so names and comments match what the code does. Behaviour should stay the same except where the Stop call site is now wrong.

In this service, UpdateLog looks up a record from PlRepository by id and current user, then sets its LogMessage. The local is still called `play`, which reads as if a drill record were being edited. The private Stop overload does several things. It marks the drill OverTime or Interrupt depending on type, stamps EndDate, and computes TrainingMinute from StartDate. It then loads every participant in PlayUserStateType.Ready and moves them to End when type is 2 and to OverTime otherwise. That list is named `userInfo`, which hides that it only holds ready users. I'll rename these to `log` and `readyUsers`. Both Stop doc comments describe type as "1=>超时停止;2=>强制中断" followed by a stray "」", which I'll remove.

TrainingMinute is assigned through an explicit (decimal) cast around a conditional whose other branch is the literal 0. I want to drop that cast. That only compiles if StringHelper.GetTimeSpanMinute already returns decimal or an integral type, and I believe it probably does. I need to confirm its return type first, because a double result would need the cast kept. I'm not changing the stop logic itself, only names, the cast and the comments.

The sibling services need matching work. In the exit path, the creator leaving a running drill calls Stop with (int)PlayStateType.Run. That mixes a drill state into a parameter that means 1 or 2, so I'll pass 2, a forced interrupt, there. The join and choose-role paths still write 1, 2, 8 and 9 as states and types. I'll replace those with PlayUserStateType and PlayUserType members, and I need to check that the enum values equal the old literals so stored rows keep their meaning.

A test should cover two cases. First, a creator leaving a running drill ends it as Interrupt and moves ready participants to End. Second, a timeout stop moves them to OverTime. Join should still refuse a user who has any record that is not End or OverTime.